The business classes register their table columns with FieldManager under several different method names: AddField in some HR classes, CreateField in Training, and CreateFieldNew elsewhere. They all do the same thing, which is to produce a FieldInfo for a table and column with a DbType and a flag. The mix confuses anyone reading or writing a LoadFields override, and it makes the registration path harder to change in one place. Every class, starting with the employee-position temp class, should use one consistent call. Column lists, types and flags must stay exactly as they are.

Today, `LoadFields` in this class creates a new `FieldCollection` and fills it with `FieldManager.AddField(this.TableName, Hr_Employee_Position_Temp.X, DbType, false)` for each column of the employee-position temp table. The columns run from `EMPLOYEE_ID` through `DIRECT_LEADER`. `EFFECTIVE_DATE` and `EXPIRED_DATE` are DateTime, `POSITION_STATUS` is Int32, and everything else is String. Every call passes `false` as the last argument. Nothing about this is broken on its own. The problem is that the same operation has different names in different classes: the leave class uses `AddField` with `UseUnicode == true`, the Training class uses `CreateField` with `true`, and another HR class uses `CreateFieldNew`, sometimes with only three arguments.

I want one name for "give me the FieldInfo for this table and column" across the business layer. I'm settling on `GetFieldInfo`, because it describes what the caller actually gets back: an object that the caller then adds to its own `FieldCollection`. `AddField` reads as if the manager's state is the point, which it isn't from the caller's side. I'm not adding a wrapper or keeping aliases in each class, because that would only add a fourth spelling. The other LoadFields overrides that use `AddField`, `CreateField` or `CreateFieldNew` probably need the same treatment as part of this work.

In this file the change is purely a rename of the call. Each column constant, DbType and the trailing `false` stay exactly as they are, and so does the order. That order matters if anything downstream maps FieldCollection entries by position, so I keep it untouched, including the odd spacing and the trailing space after a couple of the lines. I won't reformat them here.

The main risk lies in what the methods do internally, not in this file. Before relying on the new name, I need to confirm that `GetFieldInfo` has the same semantics `AddField` had for these four-argument calls. That means checking whether it registers the field in the manager's own cache if `AddField` did, whether it returns a fresh or a shared FieldInfo, and whether it interprets the boolean the same way. This matters especially because the fourth argument probably means different things in different callers: `UseUnicode == true` in one, a plain `true` in another, and `false` everywhere here. One caller even documents that `RECORD_ID` is the only field created with `false`. If the old methods differ in how they treat that flag or in the overloads they support, such as the three-argument `CreateFieldNew` form, the unified method has to cover each case without shifting behaviour. That still needs a careful look.

Beyond this class and the sibling LoadFields overrides, the FieldManager itself probably needs `GetFieldInfo` with the matching overloads. The old methods should either be removed or left as thin forwarders until every caller is migrated. I'll search the whole solution for remaining `AddField`, `CreateField` and `CreateFieldNew` calls so none are left behind, and check whether any reflection or string-based lookup refers to those names.

For tests, I want to pin down that `LoadFields` on this class produces the same FieldCollection as before. That means the same count, the same column names in the same order, the same DbType per column (DateTime for the two dates, Int32 for `POSITION_STATUS`, String elsewhere), and the same flag value. A similar comparison for one class that previously used `CreateField` and one that used the short `CreateFieldNew` overload would catch any semantic drift in the consolidated method.